When a single sheet is scanned from a template with more than one page, the field list repeats every field once per page instead of listing each field once. Each designer page should also point to the image file it was scanned from. That way each field's rows and its matrix match the right image.

Right now, after each page's ScanResult fills row, the loop adds a grid row for every column from 5 up to result.Columns.Count. With two pages, the second pass adds all the first page's fields again. It also adds the second page's fields on the first pass, before they are filled. The fix is to bound the loop by the page's own slice: start at 5 + defs[i].StartIndex and run for defs[i].ListFields.Count columns. This assumes that a page's columns follow the earlier pages' columns in that order, which I should confirm against how StartIndex is computed. STT stays j - 4, so numbering stays continuous across pages.

Separately, Designer.Document.Pages[i] only gets its Diff. I also set ImageFile from ListFile[i], so whatever views a field's matrix probably reads the right image for that page.

A test with a two-page template should check one row per field, with the correct values, and that opening a field's matrix works.